The game controller that drives turns, analytics, inventory and achievement tracking is hard to read and easy to break. It compares against bare numbers: a powerup loop bounded by 10, a player type of 1 meaning a bot, a start context of 40 meaning a phantom game, and a hardcoded NUF powerup award of 5. Some variable names mislead, and many one-off temporaries add noise. I want these values expressed through the project's enums and shared constants, with clearer names and fewer throwaway locals. Runtime behaviour should not change.

The controller has several places where meaning depends on a literal. GetPowerupInventoryArray loops i from 0 to 10 and casts each index to PowerUpType. Analytics_GetGameContext sets BotGame from ThisPlayer.PlayerType == 1 and Phantom from Config.StartGameContext == 40. On the very next line, the same StartGameContext value is already cast to StartContextEnum for the StartContext string. AwardPowerupsForEndOfNUF grants a fixed 5 powerups. None of these numbers explains itself. If the powerup enum grows or a start-context value is renumbered, the code silently drifts out of step.

I want each of these tied to the thing it stands for. The loop bound becomes (int)PowerUpType.MaxTypes. The bot check compares against Cymetec.GDK.PlayerType.Robot. The phantom check uses StartContextEnum.PhantomFacebookFriend. The NUF quantity moves into a named value in SBSchema.SBConstants. I need to confirm that MaxTypes sits right after the real powerup entries and is numerically what the loop expects. Otherwise the inventory array changes length and analytics consumers see a different shape. I also need to confirm that Robot is 1 and PhantomFacebookFriend is 40. The point is to name the values, not to change them.

Naming is the second problem. The two achievement helpers store an achievement metric key in a variable called tempProgress. It is never progress; it is passed to CheckIfAchIsIncomplete, TrackProgress and LogTracking as the key, so metricKey is the honest name. In AttemptToUsePowerUp the local powerUp holds the result of PowerUps.GetPowerUpCommodityKey. It is then compared to "ExtraBall", fed to FindLargestQuantityForInventoryWithCommodityKey and AdjustInventoryQuantity, and formatted into the reason string. Calling it commodityKey matches what it is and what the error log already says.

Third, many methods fetch a model into a local only to touch one field. Examples are the Analytics_MachineSelect_* handlers, the Analytics_On* turn-end handlers, GetCommodityQuantity, IsMachinePrefabOnDisk, GetPowerUpPurchaseQuantity, the owned-machine check, GetWonItems and AwardTicketsForPoints. In every case the temporary is assigned once and used immediately afterwards, so inlining it keeps the same call order and the same number of calls. I considered keeping the locals for debugger convenience. They add lines without adding meaning, so I'm inlining. The money-spent handler keeps its machineSelectionEvent local, even though it is used only once.

Edge cases need care. In AwardTicketsForPoints, the result of GetTicketsForCup must still go through Math.Max with 0 before Math.Min with maxTickets. In GetCommodityQuantity, the null and negative-id guard on the commodity must stay intact after the lookup chain is collapsed. The first achievement helper still tests emptiness with Equals(string.Empty) while the second uses IsNullOrEmpty. Both keys start as string.Empty, so leaving that as is doesn't alter anything. Related cleanups belong with this work: the tournament meta's hardcoded 9 balls per round should come from the schema defaults, as its machine list already does, and small temporaries in PowerUps and SBPlayer should be inlined the same way.

For tests, I'd pin the observable values. The powerup inventory array should have the same length and contents as before. BotGame should be true only for robot players, and Phantom only for the phantom start context. The end-of-NUF award should still grant 5 of a random powerup. Ticket awards should still clamp to the range 0 to MaxTicketsPerCup. AttemptToUsePowerUp should still special-case ExtraBall and log the same reason string. The machine-selection and turn-end analytics counters should still increment on the shared event objects.